In frmMain, the code that loads the general settings XML and the current-version XML builds the same file path twice, once for the existence check and once for the read. I want each path built once, so the check and the read cannot drift apart and the code is easier to read. Behavior must stay the same.

Right now, before loading each file, the code builds the same path twice by joining Application.StartupPath, a backslash, the name and ".xml". It does this once for the file named by xmlName and once for the file named by xmlVersion. If someone later edits only one of the two copies, the File.Exists check would look at one file while ReadXml loads another. I plan to put each path in a local string, strXML and strXMLVersion, and reduce each check to a single-line If. That is a small, local change and keeps the existing Try block and DataSet flow as they are.

Behavior does not change. A missing file still leaves objDS empty, so the later Tables("General") Is Nothing guards still skip processing. I'm declaring the second variable separately rather than reusing the first, so the two loads stay independent. A quick check should confirm that settings and version still load when the files exist, and that nothing breaks when either file is absent.